When a player rebinds a movement key in the options menu, the soldier walks with the new key but keeps walking after it is released. Only releasing W, A, S or D stops him. Releasing whichever key is bound to each direction should end walking, so rebinding actually works.

StopWalking runs in Update because GetKeyUp is true only on the frame a key is released. It clears RotationActivator and walking, but it checks the literal KeyCode.D, A, W and S. Move reads the keys dictionary, so after a rebind the two disagree. Holding the new key starts walking. Releasing it is never noticed, and releasing an old, no longer bound default key still stops the soldier. The fix is to look up keys["Right"], keys["Left"], keys["Up"] and keys["Down"] in StopWalking, the same way Move does. That gives one source of truth for bindings. The summary comment needs updating to say this. Any release of a bound key still stops walking, even while another is held, and the next physics step starts it again.

A test should rebind Up to I through the options menu and check that the dictionary and label update. It should then hold I and see IsWalking become true, release it and see it go false. Pressing W afterwards should neither walk nor move the body in x or z. Cancelling a Down rebind with M should leave S bound.